The plug-in sources accept only the concrete Log class. Callers holding just an ILog, such as the new registry watcher source or adapters that log through ILog, cannot build plug-in sources. Every source and the builder should take any ILog.

Right now AssemblyPlugins<T>.CreateSources and its private constructor take a concrete Log and pass it on to the PluginSource<T> base. RegistryPlugins, DirectoryPlugins and PluginSourcesBuilder do the same. The new RegistrySourceWatcher already passes an ILog to that base constructor. So the base probably takes ILog already, or has to be changed to take it. I need to check that before I touch anything.

Making these signatures take ILog is the smallest change. The alternative is wrapping or casting an ILog into a Log at each call site, and that would spread conversions everywhere. Nothing else changes: the filtering on data.IsValid() and the silent dropping of invalid entries stay as they are. Every caller of CreateSources and the builder constructor still compiles, because a Log is presumably an ILog. That is worth confirming. A test should build sources through PluginSourcesBuilder using an ILog stub and check that a valid assembly entry becomes a source and an invalid one is skipped.